In the scope view, channels 1–4 are plotted from the same reading as the first trace, so every channel draws the same line instead of its own signal. Channel 4's settings also read the units of the wrong channel. Each trace should plot its own channel's reading in that channel's units, so the multi-channel display is usable.

In the switch that computes nextY for the plot, every case passes the same readingValue into its scaling function, whether that is Val_2_Y, Val_2_Y1, Val_2_Y2, Val_2_Y3 or Val_2_Y4. Only the per-channel scaling differs, so the non-zero channels end up drawing rescaled copies of one signal. The code already has the per-channel readers GetReadingValue1 through GetReadingValue4, which take a units argument, so I'll have each case fetch its own value with ChannelData[channelIndex].Units. I'm leaving case 0 and the default on readingValue, which is probably channel 0's reading. Separately, the C4 setup calls GetReadingValue3 with ChannelData[4].Units. That is probably one slot past the four channels and should be ChannelData[3].Units, which matches the ScaleVal3 and Val_2_Y3 pairing noted in the comment.

I still need to check that the mapping from channelIndex to reader is right for all four readers, and that ChannelData holds at least four entries. A test should feed a distinct value into each channel and check that each trace's Y follows only its own value. It should also check that setting up C4 no longer goes out of range.